The formula validation in this form misbehaves on some user input. A long or malformed calculation formula can make the validation regex run for a very long time and freeze the UI. A weight range typed without the "≤" separator throws an index-out-of-range exception instead of showing a message. Both cases should end in the normal validation messages ("计算公式错误" or "重量范围输入格式错误") and never hang or crash.

The formula check builds a large regex with nested quantifiers and a balancing group on "o". With input that nearly matches, backtracking can grow very fast, and because the Regex is built without a match timeout, IsMatch can block the UI thread indefinitely. The weight-range check has a separate problem. It parses filterArr[0] and then indexes expression.Split('≤')[1] directly, so an expression with no '≤' throws IndexOutOfRangeException before the user sees any message.

For the regex, I could rewrite the pattern to drop the nested quantifiers, but it is dense and its exact accepted grammar is risky to change. Passing a timeout, TimeSpan.FromSeconds(1), to the constructor leaves matching behaviour the same and caps the cost. The catch is that a timeout throws RegexMatchTimeoutException rather than returning false. I still need to check whether this path catches it, or whether it should be caught and treated as a formula error so the user sees "计算公式错误" and not an unhandled exception. For the weight range, the smallest fix is to check that Split('≤') yields at least two parts before indexing, inside the existing condition. That sends the malformed case to the same "重量范围输入格式错误" message. A full-width '≤' variant is not normalised the way '＜' is, which I leave as is.

Tests should cover: a valid formula still passes; a pathological formula returns within about the timeout and is not accepted; a weight range with no '≤' shows the format message and does not throw; a well-formed range still parses both bounds.